The ticket machine at an activity's end shows "Go Shopping" and "Stay on Learning Path" buttons, but tapping them does nothing. Tapping "Favorite" sends the request to the server, but the confirmation never appears. The scenes that show the machine are the animal page, the theater video, read-to-me and the book player. In these scenes, a learner who adds a favorite should see the confirmation "This activity has been added to your favorites." Go Shopping should open the shopping plaza, and Stay on Learning Path should open the learning path page.

The host builds its scenes and prefabs from description tables. The ticket machine prefab gets a Canvas and a TicketMachine at its root. Its seven buttons, m_tab through m_continue, each get a Label with a TextMeshProUGUI. Only four of them get a controller: m_playAgain, m_favorite, m_continue and m_morePuzzles. m_shopping and m_learningPath have labels and nothing behind them, so a tap on either has nothing to act on. I'll add ShoppingButtonController to m_shopping and LearningPathButtonController to m_learningPath. That puts the two real controllers under the buttons, the same way as their neighbours.

The favorite is a different problem. The request goes out and the server answers. The confirmation, though, is a FavoritesPopupModal loaded from Resources and placed under the scene's UILayer. The host defines no FavoritesPopUp resource, and the scenes that hold the ticket machine have no UILayer object. So the answer has nowhere to land. I'll describe FavoritesPopUp as a root with a CanvasGroup and the FavoritesPopupModal. I'll list no children, on the reading that the modal's texts and buttons are its own references. The test will show whether the confirmation text really comes up from that.

The UILayer goes into the scenes that hold a ticket machine: AnimalPage, TheaterVideo, readtome and BookPlayerMain. I'll add it as a constant next to TicketMachine, "UILayer: RectTransform, UILayer". A constant means the four entries share one spelling. AnimalPage still spells its ticket machine manager out inline; I'll leave that alone and only append the constant. I could put UILayer in every scene, but that would grow scenes that never show the machine. I could also parent the popup under the ticket machine's canvas, but the modal probably looks for UILayer itself. Bending the host around that would hide how the real code behaves. Tying the UILayer to the ticket machine keeps the reason visible in the comments.

Edge cases. AnimalPage already holds Background, its loader and the ticket machine manager. The UILayer is just one more root object and should not interfere with the background handling. BookPlayerMain finds its "Canvas" by name and raycasts through its EventSystem. A separate UILayer object must not take the name Canvas, and it doesn't. Other scenes may also show the machine, but only these four are known to hold a TicketMachine entry. Any others would need the same treatment, and that still needs a look.

Other things change with this. The tests currently call OnTapAction on each controller directly. That would never have caught the missing shopping and learning path controllers. Tapping the button GameObject by its child name, through the store's tap helper, exercises the real path from the button to whatever is under it. The test file also needs the Scenes and UI namespaces, for SceneLoader and FavoritesPopupModal.

The tests should pin down several things. Tapping m_favorite sends exactly one api/user_add_favorite_activity request, with arguments [1001, [{"activity_id":77}]]. The server's answer then puts a FavoritesPopupModal under UILayer, and one of its TextMeshProUGUI texts reads "This activity has been added to your favorites." After that, continue still reaches ZooMap. In a new test, m_shopping leads to ShoppingPlaza. Ending another activity and tapping m_learningPath should leave SceneLoader on "/html5/abc/path_section" with loading finished, and the webview's current URL should end with that path.